Registry overrides under Box for Office (metrics collection URL, metrics JSON URL, API and OAuth base URLs) are read in several places, each in its own way. They should all read the same key and registry view, with the same fallback behaviour. Then an administrator's override takes effect everywhere.

Today the metrics collector builds a tuple of HKLM, the 32-bit view, the Box for Office subkey and "MetricsCollectionURL", and passes it to RegistryUtilities.GetValue. If the read fails it falls back to the hard-coded collector address. The reporter repeats this for "MetricsJsonURL". BoxV2 has its own private Setting that opens Registry.LocalMachine without naming a view. In a 64-bit process that probably reads a different hive view than the other two, so the same override can be seen by one component and missed by another. The fix is to move the BoxV2-style name-and-default helper into RegistryUtilities and have it always go through the 32-bit view. Keeping a private helper per class would let them drift apart again.

I still need to confirm that GetValue has an overload taking the hive, view, path and name as separate arguments. I also need to check how it treats non-string or empty values, because BoxV2's old "as string" cast turned a non-string value into the default. Once the collector no longer references RegistryHive or RegistryView, its Microsoft.Win32 import can go. A test should check three things: a present value is returned, a missing value yields the default, and the 32-bit view is the one read.